Under Mono, pressing Down on a description cell in the movements grid should open that cell's list, as it does on .NET. Today nothing opens and Mono moves to the row below. Keyboard entry of movements on Linux depends on this behaving the same.

In the KeyDown path, when m_KeyDown_forced_down is set, the code resets CurrentCell to the saved cell and marks the key handled. It clears the flag and then calls SendKeys.Send("{F4}"), relying on F4 to drop the combo list open. Under Mono, SendKeys sends F4 as the letter s, because it uses the X11 keycode of keysym 0x73, so the list never opens. Separately, the Mono DoEvents path raises no PreviewKeyDown for Down, so the forced-down flag probably never gets set there. Mono then still moves the cell down after KeyDown.

On .NET I keep SendKeys unchanged. When SU_MONO is set, I call BeginEdit(True) and, only if it succeeds, set DroppedDown on the EditingControl cast to ComboBox. This assumes the description column's editing control is a ComboBox. The Mono handler in riga_nuova_Mono also has to accept Keys.Down and Keys.Delete, besides Return, so that PreviewKeyDown is re-raised and Mono's own move is suppressed. A test should press Down on column 5 of row 0 with two rows present. It should then assert the current cell stays at (5, 0) and the combo is dropped down.